Several test classes each carry their own reflection boilerplate for writing private serialized fields on components. The camera test is one of them: it fetches a FieldInfo by hand to empty the camera's mode definitions. Tests should use the one shared field-setting helper consistently, so this duplication goes away.

Right now the isometric camera test looks up the FieldInfo for m_camera_mode_definitions with instance and non-public binding flags. It reads the field's element type from FieldInfo.FieldType, builds an empty array of that type, and sets it. Every other field in that setup already goes through Test_Board.set. The confirmation dialogue tests have their own private set copy for the same job. I want one path for this. The catch is that the element type came from the FieldInfo I'm dropping. I'll get it instead from Combat_Camera's non-public nested type Camera_Mode_Definition. Array.CreateInstance fails if GetNestedType returns null, so I should confirm that the nested type really has that name and is non-public.

As part of the same cleanup, the dialogue tests lose their private helper and the System.Reflection import they needed only for it. Their calls switch to Test_Board.set. The camera test should still build a combat camera with zero mode definitions and the same zoom bounds, and its assertions should pass unchanged.